The Job.List data binder writes its permission values as ENABLED, READONLY and DISABLED. The other list binders now settle on one convention for these states: Enabled for the grid's runtime permission, ReadOnly or Disabled for the error button, Enabled or ReadOnly for the machine filter, and Enabled or Disabled for the filter button. This screen already uses the right states, but its spelling differs from the others, which makes them harder to compare side by side. Bring it in line with the member names the enum declares, with no change to how the screen behaves.

This binder sets a `PermissionType` value in several places. After a successful load, the grid's runtime permission is set to enabled. If any error rows exist, the error button column is set to read-only when `.Grid.ErrorData.Rows.Count` is greater than `error_rows_not_updated.Count`, and to disabled otherwise. When there are no error rows, it is set to disabled and the grid is marked clean. The machine filter combo's dependency permission is enabled when a machine can be chosen, and it is cleared and set to read-only otherwise. The filter button's modal permission is enabled when `_cfg.DataBinder.Filters_IsValid` is true and disabled otherwise. All of these are written in upper case.

Visual Basic resolves identifiers without regard to case, so `ENABLED` already binds to the same member as `Enabled`. Nothing here is broken at runtime. The problem is readability and consistency. The sibling binders are being moved to the exact enum member names, and some of them are also having their states corrected, such as Invisible, NotDisplayed and Denied becoming Disabled for the error button. This binder already picks the states those files are converging on, so all it needs is respelling to match how the enum declares its members.

I keep the bare `PermissionType` reference instead of switching to the fully qualified `CloudStreet.WinForms.Security.PermissionType` that other binders use. The name already resolves here, probably through a file or project import, so qualifying it adds noise without changing meaning. It is still worth confirming that the import points at the CloudStreet security namespace and not an older one. I also leave the logic alone. Both edge cases keep their current results: when every error row is lost, the counts are equal and the button is disabled; when there are no errors at all, the button is also disabled and `IsDirty` becomes false. I touch only the permission assignments and nothing else in the file, including the `ScreenDataException` thrown before the grid is touched.

Because behavior should be identical, a test should pin down the observable states rather than the spelling. A successful load should leave the grid enabled. With error rows where at least one is placed on the grid, the error button should be read-only and the grid dirty. With every error row orphaned, it should be disabled and the grid still dirty. With no error rows, it should be disabled and the grid clean. The machine combo should be enabled in the selectable branch and read-only with a null selection in the other branch. The filter button should follow `Filters_IsValid`, enabled or disabled.